If the app starts before the core and the user presses Connect while the service is down, the window stops watching for the core. When the core comes up later, the app never notices. It should keep trying until the core answers, then show the core's real state.

Today, OnStateChanged kicks off RetryStartAsync when State becomes "service_down". The loop runs only while State still equals "service_down": it waits 3000 ms, tries Core.Pipe.ConnectAsync(500), and calls StartAsync once the pipe answers. The trouble is that other commands run while the core is down. Pressing Connect fails, and that failed call probably sets State to something other than "service_down". The loop's condition then turns false, the loop ends, and _retrying resets. Nothing then picks the core up when it starts.

Tying the loop to State is the mistake, because State is shared with every command. I will make the loop unconditional. A failed connect attempt just continues, and I check State only after StartAsync has run. If State is still "service_down" then, for example because the core dropped again, the loop goes on. Otherwise it breaks. _retrying still guards against a second loop. A test should start with no core, press Connect, wait longer than one retry, then start the core. It should then expect "disconnected", the core version and the core's settings.